When a CETMP1 entry is built from the SDT, its third number field ends up holding the first number's value instead of its own. That stored Nro3 is wrong for every such entry. It should carry the SDT's own third number.

In the block that copies fields from AV30SDT_CETMP1 into the CETMP1 attributes, A7691CETMP1Nro3 is assigned from gxTpr_Cetmp1nro1. A7692CETMP1Nro4 right below reads gxTpr_Cetmp1nro4, so the intended pattern is clearly that each NroN comes from its matching SDT property. Nro3 simply points at the wrong source, which looks like a copy-paste slip. The fix is to read gxTpr_Cetmp1nro3. I am not adding a mapping helper or reworking the block. One accessor is wrong, and swapping it is the smallest change that matches how Nro4 is already done.

A7690CETMP1Nro2 and A7693CETMP1Nro5 also read gxTpr_Cetmp1nro1. That looks like the same kind of slip and needs its own look. I am leaving them out here only because I have not confirmed what they should be. A test should fill the SDT with distinct values for nro1 and nro3 and check that the stored Nro3 equals the nro3 value, not the nro1 value.